Many form controls have meaningless names such as N8MpReCVyb, YIMptOHmhm, RacpnRpQrR and D9jnu1o6ii. That makes the capture, playback and browse code hard to read and maintain. These controls should carry descriptive names that say what each one is, with no change in behavior.

In this file, ShowVideoInfo makes the text box N8MpReCVyb visible and fills its Lines with the capture graph details. The DirectShow branch hides the box and then calls ShowVideoInfo. The name says nothing about the control's role, so it reads as a text box that lists camera info. I'll call it cameraTextBox. The same control is used in UpdateCaptureInfo for the GenICam frame rate and AOI lines, so it has to be renamed there as well. Any place that declares or initializes it, probably the designer partial, must follow.

This is purely a rename, not a restructuring. Logic such as the Visible false-then-true sequence stays exactly as it is. The other unclear controls get the same treatment across the form's partial files: recordButton, playButton, pauseButton, itemsTreeView, folderContextMenu, testContextMenu and the item detail fields. Success here is a clean build with every reference updated. After that, a quick manual check that the camera info text still shows up in both the DirectShow and GenICam paths.